Several battle and story tests each launch the game to the main screen just to check one small thing. BattleHidesTheTabs and BattleMenuCoversTheFight both sortie to Windy Hill. StoryMenuOpensAgainAfterBack and StoryMenuLeadsToItsMap both open the ruins story menu. Every extra launch makes the suite slower. The wanted outcome is fewer game sessions with the same coverage: one test covers the tab hiding and the battle menu behaviour, and one test covers the story menu's back, reopen, island list and map flows.

Right now BattleHidesTheTabs and BattleMenuCoversTheFight each start a game with Game.AtMainScreen, sortie to "Windy Hill", and then check one property. The first waits for Rune0 and checks that "Hero" is no longer active. The second opens Menu, checks that Rune0 is gone from the screen, and cancels. StoryMenuOpensAgainAfterBack and StoryMenuLeadsToItsMap work the same way. Each taps into the ruins story menu from a fresh main screen. Starting the game is probably the costly part of each test, so these pairs mostly pay for the same setup twice.

I'll merge each pair into one test that continues in the same session. The battle test first asserts that the tabs are hidden, then clicks Menu and Cancel. The two checks don't interfere, because the tab check happens before the menu opens. The story test taps Vestiges and the story button, clicks StoryBack, and waits until StoryBack is no longer active. It then taps m_ButtonStory again. That tap both shows that the story button reopens the menu and leads into the IslandStory check and the map handoff. So I can drop the separate Find("StoryBack") and the second Vestiges tap. I'm not adding a shared fixture, because each test still needs its own sortie or menu state, and a session kept across tests would couple them.

The names and comments need to describe everything the merged tests cover. The battle test becomes BattleHidesTheTabsAndItsMenuCoversTheFight. StoryMenuLeadsToItsMap keeps its name, with the back-and-reopen step added to its comment. The downside is that a failure early in a merged test hides the later checks. Each assert passes game.Screen where it can, so the cause of a failure should still be easy to find.